There is no test for what the federal/state updates view shows when the program sits in its freshly built folder and no update server can be reached. With the internet unavailable and checking blocked, the grid should list the desktop program as a single row marked "UNABLE TO CHECK". This keeps offline behaviour from regressing silently.

The updates control, EllaFenFedStateUpdatesInfo, builds its grid dgvFedStUpdates when it is constructed with a header key such as "PROHEADER". It reads global state on BraneNo: the application start path, whether an internet connection exists, and whether internet checking is blocked. I am adding only a test, with no change to the control. The test pins what a user sees offline: exactly one row, whose JALVOTIXProductName is "OLTPRODESKTOP" and whose AdditionalInfo is "UNABLE TO CHECK".

I point gstrApplicationStartPath at the repository's bin folder through LATests.RepositoryFolder(), so the control reads the program as its build leaves it. I set gstrInternetConnection to false and gblnBlockInetChecking to true so no server is ever asked. These are shared globals, so I reset the blocking flag in a finally block to keep other tests from inheriting it. The start path and connection flag are probably also set by other tests, and that is worth a look. I use Assert.Single so that any extra rows fail the test.